When a duct run is resized, the dashed centreline through an elbow is not found or scaled with it, so it is left at the old size and position. The elbow centreline should be picked up as part of the run and moved with the elbow. The label and straight centrelines already follow the resize.

Today the DuctQuery filter treats a plain entity on a 2DUCT_* layer as an annotation, even without extended data, only if its type is LINE, TEXT or MTEXT. I am changing the writer so that an elbow's centreline becomes one Arc on the centreline layer instead of a segmented Polyline, because a single arc is the shape the resize editor can find and scale with its elbow. That is only useful if the query also picks up arcs. So I add ARC to the type list inside the same AND group. The layer condition stays as it is, which keeps arcs on other layers out. The comment above the filter needs to mention arcs too.

I could have added LWPOLYLINE to the filter instead. I don't, because bulged polylines are harder to rescale than one arc. Drawings made earlier with polyline centrelines still won't be picked up, and they probably need a separate look. A test should resize a run through an elbow and check that every curve on 2DUCT_CENTERLINE has the new start and end points, including the arc between the two straights.